Multiplying two 32-bit integers in the IL rewriter reports wrong flags. Overflow and carry come from addition-style bit-31 checks, so -1 × -1 is flagged, and the signed check misses real overflow such as 0x10000 × 0x10000. Flags should match what actually happened to the product.

Right now the multiply path starts by applying the addition formulas for flag 4 and flag 32 to bit 31 of the operands and the low word. Those formulas only make sense for a sum. For -1 × -1 they set both flags even though the result, 1, fits. The signed branch then compares bit 63 of the sign-extended product with bit 31 of the truncated low word. It only catches a sign mismatch, so 0x10000 × 0x10000 passes: the low word is 0, the product is positive, and both sign bits are 0. I'll drop the addition formulas entirely rather than try to patch them. In signed mode the product overflows exactly when the sign-extended 64-bit product differs from the low word read as an int, so I'll compare those two values directly.

The unsigned branch, chosen by the low bit of right.GetInt32(), already looks at bits above the low 32 of the 64-bit product, and I'll leave it as it is. The same mistakes appear in the expression emitter's multiply, along with a product computed before widening to 64 bits, and in the 64-bit fallback. Those get matching fixes. Tests should cover -1 × -1 (no flags), 0x10000 × 0x10000 (flag 4 in signed mode), int.MinValue × -1 (flag 4), and small products with no flags.